When the fly camera takes control after its opening shot aimed at Bobby, the first mouse movement makes the view snap to a level, zero-yaw orientation instead of turning from where it was already looking. Mouse look should continue smoothly from the opening aim.

LookAtBobby points the transform at boyGoatBobby with LookAt and sets lookingAtBobby. The mouse look, though, probably builds its rotation from the accumulated rotationX and rotationY fields, and these are never touched by the look-at. Once an active frame clears lookingAtBobby, the next rotation comes from yaw and pitch still at zero, and the camera jumps. I could keep rebuilding the rotation from transform.rotation each frame, but the existing design stores yaw and pitch. Seeding those two fields from the look-at is the smallest fix.

After LookAt I read localRotation.eulerAngles and set rotationX from the y angle. The x angle comes back in the range 0 to 360 and grows positive when looking down, so it needs unwrapping: above 180 it becomes 360 minus x, otherwise it is negated. That matches the sign convention, where rotationY is probably positive upward. I should still check that any pitch clamp accepts these values.

The comment at the end of Update needs rewording too. The test should confirm the camera still looks at Bobby after Escape and a short wait. A mouse move sized to cancel the roughly 26.57 degree downward pitch should then level the view and turn it toward +X, and holding W should carry the camera along x.